Every mobile model class that serializes itself to XML keeps its serializer in a static field called `_bdbReportSerializer`, including DayStatusFull. The name looks copied from an unrelated report class and misleads readers. Give the field a name that says what it is, the same in every model.

In DayStatusFull, `_bdbReportSerializer` is a protected static readonly XmlSerializer built for `typeof(DayStatusFull)`. `GetInstance` uses it to deserialize from a StringReader, and `Serialize` uses it to write into a StringWriter. Nothing about it concerns a report. The same field name appears in Day, DayStatus, Check, EmployeeContact, EmployeeDirectory, EmployeeDependent, EmployeeDirectDeposit, EmployeeCollection, EmployeeDashboardHours and probably more, each bound to its own type. I'm renaming it to `_serializer` everywhere so the classes stay uniform. A base class or shared generic helper could remove the duplication, but that would be a larger refactor. This is purely a naming fix.

The field is protected, so I still need to search for subclasses or other code that refer to `_bdbReportSerializer`. Any miss will fail to compile rather than misbehave. Behaviour does not change, because the serializer's type and how it is used stay the same. A round-trip test, calling `Serialize` and then `GetInstance` on the result, should pass unchanged.